The parameter of SaveIfNotExistList is named diagnosticTools, but it actually holds a list of DiagnosticToolLog entries, and its doc comment uses the same misleading name. Please rename it so the name says what it holds. Behaviour must not change. This is part of a wider naming cleanup across the services and data access code, so readers stop being misled about what a variable contains.

Right now SaveIfNotExistList takes a List<DiagnosticToolLog> named diagnosticTools. It filters out null entries into validDiagnosticToolLogs and loops over them, checking each one against the database through SDTContext. At the end it returns the same list, whether or not anything was saved. The name suggests tool objects rather than log entries, which is confusing next to the element type and the loop variable diagnosticToolLog. The fix is a pure rename to diagnosticToolLogs. It has to be applied in the signature, the param tag of the XML doc comment, the Where call, and the final return. I'm only renaming and not restructuring the method; the refactor is meant to carry no behaviour change.

Other edge cases stay exactly as they are: nulls are skipped, and the list comes back unchanged when the article or serial number is missing. C# callers pass this argument by position, and a rename doesn't affect that. Any caller that uses the named argument diagnosticTools: would break, though, so I'll search for those. Existing tests should pass untouched. A check that the same list instance is returned, and that null entries are skipped, is enough to pin the behaviour.